The program tests can only simulate one kind of native notification: the list view's column click, always sent to the first tab sheet. So nothing checks that choosing a tab on the page control actually switches the active page. Add a test that selects the second tab and then the first, and checks that the active page follows the selection and that only the selected page is visible. Tab switching is core form behaviour and should not regress unnoticed.

Today the test harness offers ColumnClick(column). It builds a zeroed 64-byte NMHDR/NMLISTVIEW block holding ListView1's handle, code -108 and item -1 followed by the column. It then posts WM_NOTIFY to TabSheet1. The control, the code and the parent are all hardwired. To drive the page control I need the same block with a different sender, code and receiver. Rather than add a second near-copy, I'll generalise it into Notify(parent, control, code, column) and change the column-click test to pass TabSheet1, ListView1 and -108 explicitly. For a tab change the item and column fields are just unused trailing bytes, so passing 0 is fine.

For the new test, the tab control's own selection has to move first, as a real click would move it. I'll post 0x130C, which should be TCM_SETCURSEL, to PageControl1 with the page index. Then I'll send notification -551, which should be TCN_SELCHANGE, to the form. The form is the page control's parent, and the VCL layer probably reads the current selection when it handles that notification. Because both messages are posted, the test has to wait with ProgramRun.Until on ActivePage == page rather than assert immediately. I'll visit TabSheet2 and then TabSheet1, so the test catches both switching away from the initial page and switching back. After each switch I'll assert that the page is Visible. At the end I'll assert that TabSheet2 is hidden again, which pins down that deactivating a page hides it.